On the search screen, the case rows and task rows a user selects do not reach the actions that use them. Change Sale Date should apply to every selected case. Complete, Un-Complete and Set Due Date should apply to every selected task under the chosen summary. Open Task should open the current task. Until the selection is passed on, these actions cannot target what the user picked.

The view's code-behind only has event wiring and a catch-all handler in its existing region. Nothing connects the multi-row selection of SearchResultsGrid or TasksGrid to the SearchViewModel. The Telerik grid's SelectedItems is a read-only collection that cannot be bound two-way. A SelectedItem binding would give only one row, which covers Open Task but not the bulk actions. So I am adding SelectionChanged handlers in a new Selections region. Each handler copies SelectedItems, cast to SearchResult or TaskSearchResult, into a new ObservableCollection on the view model. For tasks it also sets SelectedTaskSearchResult from SelectedItem. Replacing the collection each time, rather than editing it in place, means the property setter fires and any command CanExecute checks can run again.

Edge cases: a cleared selection gives an empty collection. A missing current item gives null through the "as" cast. The handlers take EventArgs so they can be attached from markup to the grids' SelectionChanged. That markup still needs the handlers attached. I also need to confirm the three view model properties exist and that the commands read them. A test should check that each command acts on exactly the collection it is given, including empty and single-item cases.